The power measurement setup in the FDD LTE Advanced mode has needless indirection that hides what it registers. The carrier range for the channel-info parameter factory, the SEM integration bandwidth array index, the demod bandwidth value and the external preamp gain flag all go through single-use locals or string interpolation. A reader has to trace through these to learn the literal SCPI paths and values. I want these spots written directly so the SCPI command strings read as the exact text they register. Behaviour, parameter names and registered commands must stay the same.

Today InitializePowerMeasurementParameters builds a string carrierNumber1 from 4.ToString() and interpolates it into "[:SENSe]:CCARrier<0,{carrierNumber1}>" on every loop pass. The result is always "[:SENSe]:CCARrier<0,4>". In the same loop it copies modeDemodLTEBW[i] into a local p only to pass it to powerParameterSet.Add under "DemodLTEBW". Further down, an int index fixed at 2 is interpolated into both the SEMask BANDwidth command and the BWIDth alias for semIntegBw, so those are always "<2>". In DoStart, the ExtGainPreampDb parameter goes into a local ext just to set Enabled to false. The lines right after it do the same job for ExtGainMsDb and the other gains inline.

None of this changes what runs. It only makes the real SCPI text harder to find. Someone searching for "CCARrier<0,4>" or "BANDwidth<2>:INTegration" won't find the factory or SetArrayScpiCommand call that registers it. Nothing else assigns or reads these locals, so the values are truly constant. I could turn them into named constants, but that still splits the path across two places. Each is used once or twice, and a name like carrierNumber1 is misleading for a value of 4 that is really the upper bound of a range. Literal strings match how the nearby CHPower command and alias are already written. So I'll inline everything and drop the locals.

The things that must not move are the order and arguments of each call. DataCollector.Collect must still get the factory before "DemodLTEBW" is added. The SEM command keeps its false flag and the alias keeps true, true, false. The DataDictionary.Add keyed by powerParameterSet.Name stays as it is. In DoStart, the chained SafeGet(...).Enabled = false behaves the same as going through the local. I'm assuming SafeGet returns the parameter and not a copy, which the sibling lines already rely on. The interpolated and literal strings are identical character for character, so I need no changes in any other file.

A test should register the power measurement parameters and check the exact SCPI command strings. That means the carrier factory prefix "[:SENSe]:CCARrier<0,4>", "[:SENSe]:SEMask:BANDwidth<2>:INTegration" with its "[:SENSe]:SEMask:BWIDth<2>:INTegration" alias, and the DemodLTEBW value for each index. It should also check that after DoStart, ExtGainPreampDb is disabled while the MS, BTS and MS-loss gains are enabled.